Several protocol values are written as bare literals in more than one place. The receiver's scan rate burst is one of them, and the default port, key length and approval attempt limit are others. These copies can drift apart from what the protocol actually defines. Each value should be defined once by the protocol and used everywhere, so that a future change applies consistently. A misleadingly named launch flag should also be renamed.

Right now `ReceiverController` builds its receiver options with `ScanRateBurst = 20` typed in directly. The refill rate and max code length come from settings. Nearby code repeats other protocol facts by hand. The demo data uses `(ushort)52801` for the port, `DemoContent.Key` hard-codes 32 bytes, and `ApprovalSnapshot.AttemptsLeft` subtracts from a literal 3. If the protocol ever changes any of these, every copy has to be found by hand. So I'm pointing each use at one definition on the protocol side: `ProtocolInfo.ScanRateBurst`, `ProtocolInfo.DefaultPort`, `ProtocolInfo.KeyLength` and `ApprovalCodeEntry.MaxWrongAttempts`. This file needs `using Evlebex.Protocol`. The values stay the same; only where they come from changes. I still need to check that the `ProtocolInfo` constants have exactly the literals they replace. The port must stay a `ushort` so the nullable conditional in the demo still type-checks.

While I'm in the launch sequence, `preferencesRead` is a misleading name. It actually means that both the identity load (`IdentityStore.LoadOrCreate`) and `_deviceStore.Load` succeeded, and that result gates opening the ledger. I'm renaming it `identityAndDevicesLoaded`, with no change in behavior. A test should pin the options' burst to the protocol constant, and check that `AttemptsLeft` reaches zero, never going negative, at the attempt limit.